The in-game score counter shows the wrong digits. Each digit sprite is given a frame index built from the character's code, so a score of 1 asks for frame 50 and a score of 0 asks for frame 49 instead of frames 1 and 0. The counter should show the actual score, with each digit selecting the frame that matches its numeric value.

Where the score is shown, the score string is split into characters, and each digit renderer gets SetFrame(str[i]+1). In C#, adding 1 to a char gives an int built from its character code, so '2' becomes 51, '1' becomes 50 and '0' becomes 49. That is a frame index far past any ten-digit sprite sheet. The comment already says this, calling it "character code + 1", so it is a misunderstanding and not a deliberate offset. The fix I want is str[i]-'0', which turns each digit character into its value 0–9. That probably lines up with a sheet whose frame 0 is the zero glyph. I'm keeping the existing layout by length. The ones digit goes to digits[0], and the renderers for digits[1] and digits[2] are enabled or disabled as now. Only the frame expression and the comment change, in the one-, two- and three-digit branches. Scores longer than three characters are handled no differently than before.

The tests asserting Digit0:50, Digit0:52 and Digit0:49 were pinning down the buggy values. They should expect Digit0:1, Digit0:3 and Digit0:0: after one point, after three points, and at a fresh or restarted zero score. Related work on menu taps ignoring repeats once state is nonzero touches other files, not this one.